When user-based access settings are read back from a device, the setting number and user group ID are wrong whenever the value is above 255, because only part of the stored number is used. Deserialization should recover the full values that serialization writes, so that settings and group IDs survive a round trip intact.

In the DeviceSecurityPropertyTag switch, the SettingNo and UserGroupId cases each take only payLoad[0]. Their own comments note that this limits the result to 0–255. The comments in my fix say SerializeUserBasedAccess writes these as four-byte values (a uint for the setting number, an int for the group ID), so reading one byte throws away the upper three. On little-endian data it happens to work for small numbers, which probably hid the bug. The fix is to read all four bytes with BitConverter.ToInt32(payLoad, 0) for both fields. That uses the same byte order the serializer gets from BitConverter, so I don't need any manual shifting.

I still need to check a few things. SerializeUserBasedAccess really does emit four bytes for both tags. A uint SettingNo above int.MaxValue would come back negative through ToInt32, so I should confirm the type of obj.SettingNo. A payload shorter than four bytes now throws where it used to succeed, so I should look at whether any older sender writes one byte. A test should round-trip values such as 256 and 70000 through serialize and deserialize and assert they come back unchanged.